The report-index test fixture leaves process-wide state behind. It points the shared Lucene index folder at its own temporary folder and never restores it. Query also keeps whatever index folder it first used for the rest of the process. Tests that run before or after this fixture can then read or write the wrong index, or a folder that has been deleted. The fixture should start from a clean state and, when it is done, leave things as it found them.

Right now the fixture builds a GetLucene on its own IndexFolder, which changes GetLucene._luceneDir for the whole process, and then indexes its jobs. Dispose only deletes the temp folder. Two problems follow. First, the process's index folder still points at a deleted directory, so later result-analytics tests probably break depending on test order. Second, Query is a singleton held in a private static _Instance field. If another test used it earlier, it keeps that earlier folder and never sees this fixture's index. If this fixture is first, Query keeps the folder that Dispose is about to delete.

My fix is to capture _luceneDir in a field initializer, before the constructor runs, and restore it in Dispose. I also need to clear Query's _Instance both after constructing GetLucene and again at disposal, so the next use rebuilds Query against the current folder. Query has no reset method, so I clear it through reflection on the non-public static field. That is brittle if the field is ever renamed, but it keeps the production code unchanged. The reflection call will throw if the field is missing, which at least makes such a rename obvious.

The background indexing in one test needs a longer timeout, and the hot-folder test needs a polling wait where it asserts right away, since the pass records its item after it has queued the job. A test should run the analytics tests in either order and check that each one queries its own index.